When a formatted text box leaves the visual tree and comes back, for example when its tab or panel is hidden and shown again, it stops reacting to focus changes and to its text layout being invalidated. It should behave the same after every reload.

Right now FormattedTextBox_Loaded only applies the pending starting caret position; it never hooks up event handlers. The handlers for ArrangeInvalidated on _arrangedText and for LostFocus and GotFocus are probably attached once elsewhere, likely in the constructor or when _arrangedText is assigned, and detached when the control unloads. Either way, a control that is loaded a second time does not get them back, so focus transitions and arrange invalidation go unhandled. I'll attach them in the Loaded handler. Each subscription is removed first and then added, so a repeated Loaded event, or a subscription that is already in place, never leaves a handler attached twice. The _arrangedText subscription needs a null check because that field may not be set yet.

I still need to look at the existing subscriptions and any Unloaded cleanup to make sure they pair up correctly. A test should load, unload and reload the control, then check that a focus change and an arrange invalidation each run their handler exactly once.